For a right-hand helical gear, the pitch points that the measure window builds get the same positive Z normal component on both flanks. The two flanks should have mirrored normals, with K of sin(helix angle) on one and −sin on the other. Without that, the probe approaches the second flank along the wrong direction.

Each of the two spots that build a helical pitch point has an else branch for the second flank. There, prPointr.K, and likewise dataL[2]/point6data[5], is set to Math.Sin(helicalAngle), which is the same sign the first flank probably uses. I and J already carry that flank's own sign and phase through baseHelicalAngle − HBeta. Only the axial part fails to flip, so the normal points into the helix the wrong way. The fix is to negate K in both branches. I and J are untouched, since their magnitude factor sqrt(1 − sin²) is symmetric and unaffected. The other code that computes OUT[5] from Alpha has the same fault and needs the same sign change, so the two paths agree. The test should measure a 15° right-hand helical gear and check that the K of RightPoints[0] is sin(π/12) and the K of LeftPoints[0] is −sin(π/12). A spur gear with helix angle 0 stays unaffected.